Saving an edited contact on Android silently fails when the contact has no name stored, for example one that was created with only a phone number. The first and last name the user enters are not saved, and the save method just returns false with no indication why. Editing and saving such contacts should work, and any save failure should be logged so it can be diagnosed.

Right now the name part of the save always builds a ContentProviderOperation update on ContactsContract.Data, selecting the StructuredName row through the `where`/`wherevars` filter. If the contact has no such row, which is common for entries that hold only a phone number, the update has nothing to touch. So the first and last name never get written. Something in the batch can also make ApplyBatch throw. Either way, the bare `catch` swallows any exception and returns false, so there is nothing to go on. My fix is to query the Data table first with the same selection, through the toolkit Activity's ContentResolver. If a row exists, I keep the update. If not, I build an insert with RawContactId set to contact.Id and Mimetype set to the StructuredName item type. Both paths then set Data2 and Data3 in the same way.

I wrap the cursor in a using block so it is always closed, and I treat a null cursor as "no row". One thing I'm unsure about is whether contact.Id is really the raw contact id and not the aggregate contact id. Inserting a data row needs the raw id, so I still need to check how that Id gets filled in. I also catch the exception and pass its message to Logger at Error level, still returning false. A test should save a phone-only contact, then confirm that a StructuredName row exists with the given names and that the method returns true. It should also check that editing a contact which already has a name updates that row and does not add a second one.